The play-through tests start the game many times in one process, but the count of silver coins already dropped survives from one start to the next. Drop counts and the cap then depend on which tests ran earlier. Each start should behave like a fresh launch. Level tests also need a short way to gather foals and lead them home.

Play.Start writes the prefs file, seeds UnityEngine.Random, runs an empty Do and calls Example.Start. Entering a level resets nearly all game state, but MainGameController.coinsAlreadyDropped is a static that no level start touches. Within one real launch that is how the game works. Across test starts in one process, though, the count leaks. A test that expects a fixed number of SilverCoin clones after some seconds, and a fixed cap later, would then pass or fail depending on test order. I reset the static in Play.Start, where a new program start is simulated, rather than on level start, so the game's own behaviour across levels stays as it is. While checking what each step prints, I also append the commands and output of each Do to a log file I can read afterwards.

Several level tests need foals found and brought home, so I add a Bring helper. It touches the foals named foal#1 up to foal#count, then touches House and runs 8 seconds. Foal1(Clone) is the default, which fits prefs where only Foal1 is unlocked. Tests should pin silver-coin counts and the cap no matter what ran before, and check the "Ponies Found" text after a Bring.